The MD5 string helper produces hashes that match other MD5 tools only for Latin-1 text. Any string containing a character above 255 gets a hash nobody else can reproduce. Such text should hash the same as other tools do, and Latin-1 input should keep its existing hashes.

Right now the method converts the string with ToByteArray, which, going by the existing comment, produces one byte per char. It then runs MD5CryptoServiceProvider over those bytes and returns 32 lower-case hex digits. A char above 255 can't fit in one byte, so the input bytes no longer reflect the text, and the hash doesn't match what other tools compute from UTF-8. Switching every input to UTF-8 would be the obvious fix. But it would change the hash of any string with chars 128–255, and stored hashes probably depend on those values. So I keep ToByteArray whenever every char is ≤ 255, and fall back to Encoding.UTF8.GetBytes only when some char is above 255.

The check relies on LINQ's Any over the string. The file probably needs a System.Linq using, and I should confirm it is there. Callers that compare against hashes of non-Latin-1 text may need a look. Tests should cover three cases. An ASCII string and a string with chars in the 128–255 range should keep their current hashes. A string containing a char above 255 should produce the standard MD5 of its UTF-8 bytes. The output should stay lower-case hex.